On the Result screen the main button works while the score is still counting up. If the player taps it early and leaves Result, a new best score is never saved and BestScore1 keeps its old value. The button should only work once the count-up has finished and any new best score is saved.

In the Result update code, the block that runs when the count-up finishes sets m_TimeSoFar, stops AudioSource_ScoreUP and turns off looping on GA_Sound_Effect_01. When m_BestScore is below m_TargetScore, the same block writes BestScore1 to PlayerPrefs and updates the best-score label. Main_Move_Butten's UIButton, however, is switched on after that block closes, outside it. So the button becomes usable before the count-up ends, and the player can leave Result before the save ever runs. The existing comment even admits this.

I'll move the enable into the count-up-finished block, just before the best-score check. That way it still runs when no new best is reached. I won't move the PlayerPrefs write earlier instead, because the code only reveals the best score when the count-up ends. I also need to check that the button starts disabled on entering Result, probably elsewhere. A test should play a round with a new high score, confirm a tap does nothing before the count-up ends, and then confirm that BestScore1 equals the score once the button is enabled.